The checkout payment-option view models, including the gift card screen, are long and uneven to read. Simple property wrappers span five or six lines, trivial overrides take full method bodies, and short summaries are spread over several comment lines. The gift card view model and its sibling payment screens should be brought to a compact, consistent layout so the few lines that carry real logic stand out. Nothing a user or the views rely on may change: the same properties, events, setter visibility, PIN length and payment lookup.

Today PayWithNewGiftCardViewModel writes Pin, AccountIsValid and Balance as full multi-line properties that wrap SetProperty on backing fields. FindExistingPayment is a block body that only returns null, and the class summary spans four comment lines. The events OnPinRequested and OnAddPaymentCommandFinished and the AccountIsValid property also carry multi-line doc comments that restate their names. None of this is wrong, but the bulk buries AddPaymentAsync, the part that matters. The base class PaymentOptionViewModelBase and the billing-account and credit-card screens follow the same verbose pattern, so I am changing them in the same pass to keep the checkout folder uniform.

I want one line per wrapper property and expression bodies for single-statement members, and I am not moving to auto-properties. These properties must keep raising change notifications through SetProperty for MvvmCross bindings, so the backing fields stay. The class summary stays as a one-line summary. The member comments are dropped. The cost is that the note tying OnAddPaymentCommandFinished to AccountIsValid goes with them, which I accept because the names already say it.

The main risk is a silent change in meaning. AccountIsValid and Balance must keep their private setters, Pin stays publicly settable, MaxPinLength stays 8, and FindExistingPayment must still return null so a gift card payment is never matched to an existing one. Existing tests should still pass unchanged. A useful check sets Pin and asserts that a PropertyChanged event fires, and that the gift card screen never loads an existing payment.